Dopey's special has two faults. First, when the character passes into the next module and the new spline comes from a position lookup rather than from an intersecting spline, its spline time ends up wrong, so it jumps along the track. Second, when the character is destroyed, the reference transform it created stays behind in the scene as a leftover object. Both should behave cleanly: smooth travel onto the new spline, and no leftovers after teardown.

When passedTime goes positive, the character picks its next spline. First it tries FindIntersectingSpline on the next or the current module. If that returns null, it falls back to GetSpline(transform.position, lastPosition, ref passedTime, false). The lookup already writes passedTime as the parameter on the spline it returns. But the block after it, the "Recalculate time for new spline" step, runs whenever currentSpline is non-null. That step rescales the leftover parameter by length, for example 0.1 of a 50-long spline becomes 0.25 of a 20-long one. It is only meaningful for the intersecting case, where passedTime is still leftover from the old spline. For a looked-up spline it corrupts a value that is already right. I'll set a local flag in both fallback branches and skip the rescale when it is set. I prefer that to undoing the scale afterwards or changing GetSpline's contract, which other callers probably rely on.

Separately, OnDestroy unsubscribes the events but leaves referenceTransform's GameObject behind, so I'll destroy it there, guarded against null. A test should cover two things. A module change with no intersecting spline should keep the position continuous. After the character is destroyed, the reference object should be gone.